The client that talks to the update service is hard to read. The summary of its read-only call says it asks whether an update may be installed now, and it calls the argument a free-text summary. In fact the call sends a request name, either `resultado` or `estado`, and gets back the last result or the install in progress. The two calls and the service-side handler also use different or misleading local names for the same things. I want the documentation to match what the call does and the naming to be consistent, with no change in behaviour.

The read-only method in ServiceClient takes a `question` and a cancellation token. It serialises a ServiceRequest, writes it with a trailing newline, and reads one reply line through ServiceRequestHandler.ReadLineAsync under a linked token that is cancelled after ten seconds. Its XML summary says it asks whether an update may be installed right now, and it calls `question` a free-text summary. Neither is true. The service answers only `resultado` (the last installation's result) and `estado` (the install currently in progress) without side effects. Anything other than those or `instalar` gets "Pedido inválido." A caller who reads the summary and passes free text would get that refusal. So the summary should say the call changes nothing and returns either the last result or the install in progress, and the parameter doc should name the two accepted values.

The naming is the other problem. The linked token source in that method is called `voice`, and in the install method it is called `ask`. Both do the same job: they bound the whole exchange, so that either the caller's token or a fixed limit ends it. The service side already calls its equivalent `deadline`, linked to `stop` with CancelAfter(RequestTimeout). I'll use `deadline` in both client methods. That way one word means "the budget for this whole exchange" on both ends of the pipe. The existing comment in the install method, which says the same token covers the request, the copy and the final read, then reads naturally against the name.

In the handler, the parsed line is held in a variable called `type`, but it is the whole ServiceRequest, not its type. It is checked via `type?.Request` and then passed whole to installation.Validate. I'll rename it `request` and adjust the comment above it, which currently says "type is then null", so that it talks about the request. I could instead pull `Request` out into a string and keep a separate object, but that adds a variable to keep in sync. The null-conditional checks already handle a null line well, so a plain rename is enough.

Nothing here changes behaviour. The ten-second bound, AnswerTimeout, the order of write, read, copy, flush and read, and the caught exception types all stay as they are. I do need to check for name clashes. The read-only client method already has a string local called `request`, and the install method declares `var request = new ServiceRequest(...)`. Those sit alongside `deadline` without conflict. In the handler I still need to confirm that no other `request` exists in the enclosing scope, such as a parameter or an outer local. If one does, the compiler will flag it and I'll pick another name.

Callers of the read-only method should be checked to make sure they pass only `resultado` or `estado`. The corrected doc would now expose any caller that passes descriptive text. If one does, that is a separate bug to report, not one to paper over here.

Existing tests should pass unchanged. If coverage is thin, a test should pin three things. Sending `resultado` returns Ok with the last result and no installing entry. Sending `estado` returns Ok with the installing entry. Any other request name, or an empty or overlong line, gets the invalid-request refusal. A test with a service that never answers should also confirm that the client returns null once its deadline passes.